Panning and zooming the main camera by input has no test coverage. Dragging with the mouse should pan the view at one world unit per screen unit of the orthographic view, and a two-finger pinch should zoom in or out. Through all of it the visible area must stay inside the camera's bounds and the size must stay inside its zoom range, including while the camera keeps moving after the button is released. Without a test, a change to the camera operator or to input handling could break panning, clamping or pinch zoom without anyone noticing.

The camera is driven by a `BaseCameraOperator` on the `MainCamera` object. It exposes `cameraBoundsMinXY` and `cameraBoundsMaxXY` for the world rectangle the view may cover, and `zoomMin` and `zoomMax` for the orthographic size. The tests in `DebugTests` already boot a game with `GameRun.Fresh` and step it with `host.Frame()`. The stubbed input state lets a test set the mouse position and buttons and start, move and end touches. I want a test that runs input through that real path instead of calling operator methods directly, so that the input reading, the conversion from screen to world and the clamping are all covered together.

To check the bounds I'll write one small helper that I call after each frame of the diagonal drag, the glide, the pinch and the release. It computes the half-height from `orthographicSize` and the half-width from that times `aspect`. It then asserts that each edge of the view lies within the bounds and that the size lies within the zoom range. I'll give it a small tolerance, about 0.01 in world units and 0.001 in size, so float rounding at the clamp doesn't cause false failures.

For panning, I press the button at the screen centre, step a frame, then move 100 px to the left and step again. With an orthographic camera, one pixel covers `2 * orthographicSize / Screen.height` world units, so the camera should move right by exactly 100 times that amount. Next I keep dragging diagonally for twenty frames, well past any edge. The camera should end clamped at the max corner, with its centre at `max.x - ortho*aspect` and `max.y - ortho`. After releasing the button I step thirty more frames. Any leftover glide or easing must still keep the view inside the bounds. This is the edge case I most want pinned, because momentum code is the usual place where clamping gets skipped.

For zoom, I start two touches 80 px apart and spread them 30 px per side per frame for ten frames. Each frame the size must be smaller than the starting size, and the size should end at `zoomMin`. Then I bring the fingers back step by step to where they started. I expect the size to reach `zoomMax`. That fits a zoom that scales the current, already clamped, size by the change in finger distance, so clamping at the minimum loses the excess, and I'll pin that behaviour as it stands. The view must stay in bounds during the pinch as well, since zooming out near a corner forces the position to shift. After that I end both touches and check one last frame.

This only adds a test, and no production code needs to change. The helpers on the input stub that the test relies on still need a check to confirm they behave as I describe.